When an exception escapes one of the main window's event handlers, nothing logs or reports it, and on Mono the default behaviour is to close every form. A user ends up with a program that vanishes and leaves no trace of what went wrong. Such errors should be written to an error log next to the rename log, shown to the user, and the program should keep running. Separately, the main window's controls show no tooltips, for example on the edit-metadata checkbox. Those tooltips should appear.

Right now `Program.Main` loads the native libraries, sets up visual styles, builds `frmMain` and calls `Application.Run`. It never subscribes to `Application.ThreadException`. So an exception thrown from a window message, such as the `Load` handler failing with "Tag unprocessed" when the naming template holds an unknown tag, falls through to the default handling, which the test setup describes as closing every form. I don't want to wrap every handler in try/catch, because that means touching many places and some would get missed. `AppDomain.UnhandledException` is no help either, since by then the process is already going down. A single `ThreadException` subscription, added before the form is built, catches all of them. It can route through the existing `frmMain.ProcessError` with `General`, `ShowError.Show` and `ThrowError.NoThrow`, and use the directory of `FileFunctions.GetLogFullPath(frmMain.AppPathName)` so the error lands beside the rename log. The tooltip problem has a different cause: the constructor runs `createForms`, `setFormValues` and `setHandlers` but never `setHelpProvider`, so that call has to be added.

The test harness already subscribes a rethrowing handler so that failures surface in tests. For the new test to detach it, that lambda has to become a named method, `TestEnv.Rethrow`. The test then reattaches it in a finally block.

The test sets the "<<Date3>>" template and deletes Errors.log. It calls `Application.DoEvents` to consume the quit message left by the previous test's form closing. It then invokes the non-public `Main` through reflection. A timer waits for a visible `frmMain` and an existing log before closing the form, which proves the program kept going. The test pins down that the log and the `frmShowText` text box both contain "Tag unprocessed". The existing load test also checks that `cbEditMeta` now has a tooltip.